The private helper that refreshes the party-member buttons is spelled "menberInitalize", with two typos, and it starts with a lowercase letter. Anyone searching the code for "member" or "initialize" will miss it. It should be renamed to a correctly spelled name. The change is cosmetic only: the member buttons should behave exactly as before.

Right now `menberInitalize` sets the active state of the member and wait buttons from `ratPlayer.memberSibira` and `ratPlayer.memberSutera`. It is called once during setup, right after the listeners are attached. It is called again from the four click handlers `OnButtonClickMemberSibira`, `OnButtonClickMemberSutera`, `OnButtonClickWaitSibira` and `OnButtonClickWaitSutera`, after each one flips a flag. The misspelling makes the method hard to find, and it sits badly next to the correctly spelled "member" fields around it.

I'm renaming it to `memberInitialize` and updating all five call sites in the same edit. The body does not change. I'm keeping the lowercase first letter rather than also switching to PascalCase, so the change stays a pure spelling fix. The method is private, so nothing outside this class should depend on the name. A quick project-wide search for the old spelling is still worth doing, in case something refers to it by string. No new test is needed. Checking that the project compiles and that toggling a member still shows or hides the right buttons is enough.